In VratRowFilter, the local variable that builds the DataView row filter is named cisloWhere. The name suggests a SQL WHERE clause for a number, which it is not. Rename it so the method reads correctly for whoever maintains it next, with no change in behaviour.

VratRowFilter takes the base class's filter and, if that is empty, seeds it with " 1=1 " so that later conditions can always start with " and ". When pouzeAktualni is set, it appends a comparison that excludes rows whose stavVerzeLong equals "Vyřazená". The string holding all this is called cisloWhere. That name probably dates from when it held a SQL WHERE fragment on a number column. Today it is a row filter expression, which is the same thing the method name says it returns. The mismatch makes the code harder to follow next to the comment that mentions NezobrazovatVyrazeneVerze.

I'm renaming the local to rowFilter and leaving the logic exactly as it is. That keeps the empty-base seeding and the pouzeAktualni condition unchanged. Because the variable is local to this method, nothing else needs to change. Any existing tests of the returned filter string should pass as they are. Both cases are worth checking: an empty base filter and a non-empty one, each with pouzeAktualni set and not set.